The view models use names that say nothing or mislead. The tap handler in the character-practice and dictation view models is called ExecuteLoadWordsCommand, yet it loads no words. It reveals the current character. Locals and fields are called x, ww, rw, arw, bf, us and thischarator. This slows down anyone reading or reviewing the code. I want clearer, descriptive names across the view models and models. Behaviour must stay exactly as it is: no change in what a tap does, how orientation is worked out, or how words are parsed and cached.

In this view model, the ItemTapped command calls ExecuteLoadWordsCommand. According to its doc comment, that method flips to answer mode: it shows the tone, and the next refresh pronounces the current character instead of drawing a new one. It returns early when MainCharactor is null. The name describes loading, which the method doesn't do, so I'll rename it to ExecuteRevealCommand. The dictation view model has the same misnamed private method and a lambda that calls it, so I'll rename both of those too. The method is non-public in both places, so the callers I know of are the ItemTapped lambdas. I'll still search the project for other references before renaming.

The single-letter and abbreviated locals get names that say what they hold. In ResetOrientation, x is the DeviceDisplay.MainDisplayInfo result, so it becomes displayInfo in every view model that has that method. In the refresh, x is the random index, so it becomes index. In the Words setter the loop variable is called word even though it iterates characters, so it becomes c. Elsewhere, ww, rw and arw become writingWords, readingWords and allReadingWords; bf and the l0w/l1w/l2w fields in ShowBooks become briefing and level0Words and so on; itemName and title behind LessonName and LessonTitle become lessonName and lessonTitle. The comments that name the old fields need updating as well.

The catch is that a new name must not collide with anything already in scope or shadow something else. A backing field named writingWords sits beside the WritingWords property, and lessonName sits beside LessonName. C# is case-sensitive, so these compile, but I need to check that no existing member already uses those exact names. Every comparison, bound and try/catch stays as it is, including the Random upper bound and the duplicate-key behaviour on a second Words assignment. The existing tests should pass unchanged. If any test calls the old method name, for example through reflection, it needs updating.